Several test assertions check database state by building raw SQL through string concatenation of ids, names and patterns. They should pass those values as bound parameters instead, so the queries don't depend on how values are quoted or formatted. That covers the package, object and diagram-object checks.

Right now this ORM test checks three things with Scalar queries inside a unit of work. Package's Parent_ID is zero, the element's ParentID is zero, and no t_object row of type 'Package' has PDATA1 equal to the root id. Each query glues root.Id or element.Id straight into the SQL text, and the PDATA1 one also wraps the id in quote marks by hand. I'm turning every Scalar helper into one that takes the SQL plus a params array, with ? placeholders, and forwarding the values to Orm.Store.Scalar. Orm.Store.Scalar probably needs to accept and bind those values, and I still need to confirm that.

PDATA1 is a text column and was compared against a quoted literal, so I pass root.Id.ToString() to keep the comparison a string-to-string one. The numeric id columns get the raw ids. The expected values stay as they are: zero, zero, zero, and the package still reports IsModel. The other helpers and the direct CreateSQLQuery update follow the same pattern.